The class backing the Subiekt stock form stores the product identifier and the settings identifier in two private fields with meaningless names. Anyone reading or maintaining it cannot tell what each value holds. The fields should have descriptive names, with no change in behaviour.

The class keeps two private int fields, ggk and ggl, next to errMsg and the public lStany list of StanyN. Each field backs a public property through a plain getter and setter with no other logic. The names give no hint of their meaning, which makes it easy to mix them up. From how the form uses them, the first holds the product id and the second holds the settings record id. I am renaming them idProduktu and idUstawienia.

I am only renaming the fields and leaving the public properties alone. Renaming the properties would reach into every caller and widen the change for no real gain. Since the fields are private, the getters and setters are the only places in this class that need updating. I still need to search the class for any other direct uses of ggk or ggl, such as in constructors or load and save methods, and update them too. There is no logic to test. A successful build, plus a quick check that the form still loads and saves the same product and settings values, is enough.